The MP4 save button shows recording as started, and the internal saving state turns on, even when `BeginSave` fails. The UI then claims a recording is running that never began. Separately, camera discovery crashes its continuation if the background task throws, instead of reporting the error in the echo box.

When the save starts, the handler builds `_savingMp4Filename` from the data directory and the current time, then calls `deviceView.BeginSave`. It sets `btnSaveMp4.IsChecked` and `_savingMp4` no matter what `ret` is. I take a return value of 0 as success, so I set both only in that case. The echo line already prints `ret`, so a failed start still shows the code to the user. A test should check that a non-zero `ret` leaves the button unchecked and `_savingMp4` false. How the stop path reads `_savingMp4` probably still needs a look.

In camera discovery, the continuation reads `x.Result`. On a faulted task that rethrows inside the UI continuation. When that happens, `btnDiscoverCameras` probably never gets re-enabled. I show `x.Exception.GetBaseException().Message` when the task faulted, and keep re-enabling the button in both cases. A test can force the worker to throw and check the message text and that the button is enabled again.